The dish-picture test builds its file paths with Path.Combine, while the program probably joins its base directory and folder names such as "Rescource/" by plain concatenation. The test should locate the picture and its "s_" thumbnail the same way the program does, so it checks where files really land.

Right now the test writes dish.png to Path.Combine(Ui.Dir, "dish.png"). It then asserts that the stored picture and its "s_" thumbnail exist under Path.Combine(Ui.Dir, "Rescource", url). Path.Combine adds a separator only when the first part does not already end with one, and uses the platform's separator. If the program under test probably prefixes its start-up directory directly to "Rescource/", the two forms can disagree. The test would then pass or fail on how it spells the path rather than on where the program puts the file. I want the test to use the same convention the program uses: Ui.Dir plus "Rescource/" plus the stored ResUrl, and the same for the "s_" copy.

This only works if Ui.Dir ends with a separator. I still need to check that in the test helper, because without it the concatenated paths would point to the wrong place. The backup test should build its SqliteData/Cater.db3 and DBBackUP paths in the same style, so the test files stay consistent with each other. The assertion still pins down that both the full picture and the thumbnail file exist for the ResUrl recorded for S100001.